The code-behind of several dialog windows (the vault version conflict prompt, Add Server and Add Folder) does not build, because their bare `FindControl<T>(...)` lookups probably no longer resolve. These dialogs should compile again and behave as before: title and description readable, the file-name message shown, and Cancel and Confirm closing the window.

Right now `VaultVersionConflictWindow` finds its controls through unqualified `FindControl<TextBox>`, `FindControl<TextBlock>` and `FindControl<Button>` calls. It does this in the `VersionTitle` and `VersionDescription` getters and in the constructor that sets `MessageText` and wires `CancelBtn` and `ConfirmBtn`. The likely cause is that `FindControl` is only available here as an extension method in `Avalonia.Controls`. C# won't bind an extension method from an unqualified call inside the type, so each call needs an explicit `this.` receiver. `ShareFolderWindow` already uses `this.FindControl`, which supports that reading.

I could switch to the fields that XAML generates for `x:Name` elements. That would change the lookup style across many windows, though, and depends on generator settings I would still need to check. Qualifying the calls keeps the lookup behaviour unchanged. I'll make the same fix in `AddServerWindow` and `AddFolderWindow`, and add the `using Avalonia.Controls;` where a file needs it. The `!` stays, but it only silences the compiler, so a name that doesn't match the XAML still fails at runtime on the null dereference rather than silently. A test should build the window with a file name and check the message text. It should also check that empty boxes give "" for both properties, and that Confirm sets `Confirmed` while Cancel leaves it false.